The mission rewards code in the ngui namespace still points at the popup manager as a global, top-level type. Related UI types such as the popup manager, the base UI class, buttons, locale and the scroll-list interfaces are being moved under the ngui namespace, and other UI files are updated to match. This file must follow or it stops compiling. Every place here that shows, clears or lazily creates the shared popup manager should use the namespaced type. Popup behaviour stays the same: clear the stack, then show the reward popup as a modal.

Right now this file reaches the popup manager through the global-root name everywhere it needs one. The pattern repeats each time: declare a local with default(global::PopupManager), create global::PopupManager.s_instance if it is null, read it back, then call clear(), showModal(...) or something else on it. It shows up in the finale reward branch that builds a PostcardRewards popup, in the quest reward path that builds a QuestRewards popup after removing the completed quest from completedQuests, and at the start of finishAutoresolve, which clears the popup stack before it fetches the UIManager.

The need comes from outside this file. The popup manager type is moving into the ngui namespace, next to UI, Button, Locale, IScrollViewItemGenerator and UIListMovement. Once it moves, global::PopupManager no longer resolves and these references break the build. The other files I'm touching, such as the guild member group, the guild inventory and the quest-side guild launcher, are getting the same kind of rename. So this part is mechanical: each fully qualified reference becomes global::ngui.PopupManager.

This class already lives in namespace ngui, so I could drop the qualifier and write plain PopupManager. I won't. Everything else in the file uses fully qualified global:: names, and the related files use explicit global::ngui.* too. Keeping the explicit form makes the code immune to any type with the same name in a nested scope, and the file stays consistent in style. I'm also not folding the repeated lazy-creation blocks into a helper. That would change the structure rather than just retarget the type, and the other files keep the inline form as well.

I have to cover every place the type appears: the local declarations, the default(...) expressions, the s_instance null checks, the new expressions and the reads of s_instance. If I miss even one default(global::PopupManager), the file fails to compile, so a compile error will tell me if I missed one. Behaviour should not change. The ordering inside each block stays as it is: clear before showModal, popups built with the same arguments, ErrorGameMode.onResult still passed as the close callback, and a default null bool for the second showModal argument. Lazy creation stays as it is too. Whoever touches s_instance first still creates the single shared instance. That only holds if s_instance keeps the same name and static nature after the move, which I still need to confirm in the moved type.

Other code still needs a look. Any other file that names global::PopupManager, and anything that finds the type by reflection or by string name, would break or misbehave quietly. A case-sensitive search for the old qualified name across the project should find the leftovers. The same goes for the other types in this move, like UI and Locale, in case this file refers to them in parts I'm not editing now.

For testing, the main check is that the project builds with no leftover references to the old global-root types. After that, a test should confirm that the finale reward still clears earlier popups and leaves the PostcardRewards popup as the only modal. It should also confirm that the quest reward flow shows one QuestRewards modal per round while shrinking the shared list, and that finishAutoresolve empties the popup stack. Checking that all of these paths get the same PopupManager.s_instance shows that the singleton survives the namespace change.